The small air-conditioned project test only checks building-level results: gas cooling energy is zero, electricity use is zero in January, and the group's hourly cooling electricity matches the building's. It never checks that the air conditioner actually delivers the cooling the generation asks for, and it only covers a single unit. Cooling could go unmet, or be wrongly scaled when the unit is sized as two identical machines (Rdim = 2), and the test would still pass. The test should cover both sizings and confirm that supply matches demand.

Today the summer cooling test on the small project builds it with Petit_Projet.Cree(true), runs the facade, and checks energy figures on the single output building and its group. Those checks are consistent with each other but circular. They say the group's electricity matches the building's, not that the air conditioner covers the cooling requirement. A generator that under-supplies would pass. The Rdim multiplier, which presumably scales one generator to several identical units, is never exercised on this path, so a scaling bug there would go unnoticed.

I'll turn the fact into a theory with Rdim values of 1 and 2. Before running, I set Rdim on the air conditioner. It is Generateur_Collection[1] of the first generation's regulation, and the cast to COMETH_Data_Generateur needs that namespace imported. I need to confirm that index 1 really is the air conditioner in the project Petit_Projet.Cree(true) builds; I believe so. I'm not adding a separate fact because both sizings should satisfy the same invariants.

After the run, I read the first output generation's Data_Sortie_Gestion_Regulation_Generation. I sum O_Q_req_Fr_Tot_SR as the cooling requirement and assert it is positive, so the test can't pass vacuously. Then I check that the summed O_Q_fou_Fr of output generator 1 falls within 1% of that requirement. An annual total with a 1% band tolerates hourly rounding or small losses while still catching a unit that is missing, halved or doubled. The existing building-level assertions stay as they are. With Rdim = 2, they also confirm that doubling the unit doesn't disturb the January-zero and group-versus-building consistency checks.